Pressing Enter in the editor's text box can leave a bare LF in the text instead of CRLF, out of step with the undo record. Formula text saved to Formula.txt should keep real CRLF line breaks, and tests should prove this through actual typing.

Today the menu test adds the 三平方の定理 lines with Text1.AppendText, so it never goes through the key handling. It then only checks that the name appears somewhere in Formula.txt. That would pass even if Enter produced a bare LF. In DoriEdit, the Enter branch appends vbCrLf to DoB for undo but leaves KeyAscii untouched, so the TextBox inserts the break itself. It may insert only LF, and then the text and the undo record differ. I fix this by having the handler set DT1.SelectedText to vbCrLf and zero KeyAscii. The TypeText helper has to change as well. Invoking OnKeyPress and writing the character when the event is not handled bypasses what the window does. Sending WM_CHAR (&H102) through TextBox's WndProc exercises the real path, and vbCr then acts as Enter.

In the formula test I activate the form, put the caret at the end with Select(TextLength, 0), and type the lines with vbCr. I then assert that the file contains the exact CRLF-separated block, not just the name. The edit test should also cover a break typed mid-text, before "。". Undo should restore "前。" and redo should give "前後ろ" & vbCrLf & "。" again.